For a multi-dimensional allocation such as new int[2, 4], the dataflow analysis keeps a single length range for the array, and that range is the join of all dimension operands (2..4 here). Every dimension is then treated as if it had that joined length. An index into the first dimension can therefore look legal up to 3 even though that dimension has length 2, and the analysis loses precision. The analysis should know each dimension's own length range, still clipped to the array index domain, so that each index is checked against its own dimension.

Right now propagateValues in NewArrayTuple walks the operands from the last one down to index 0. It refreshes each one with updateOperandValue, joins them into one value, and, if the result is integral, intersects it with IntegralDomain.defaultDomainForArrayIndex() to get dim. That single dim goes into both the ArrayBelviRo and the ArrayObjectConstant, so any array of several dimensions carries one merged length. The value classes now have a per-dimension slot, dimensionLengths, and an arrayLengthDomain(int dimension) that falls back to lengthDomain when no entry is kept. The allocation just never fills that slot in.

I'll keep the joined dim as it is, since existing callers of arrayLengthDomain() depend on it. Inside the same loop I'll also record each operand's size, clipped to the index domain, into an array that is allocated only when there is more than one operand. With one operand, lengths stays null, so single-dimension arrays and constants behave exactly as before, and equals0's sameDimensionLengths treats two nulls as equal. If an operand is not integral, I'll store the full default index domain for that dimension rather than null, which keeps the array free of holes for equalsValue. I assign the array onto whichever result gets built. ArrayObjectConstant is probably a subclass of ArrayBelviRo, but that needs a look. MemberwiseClone in ArrayBelviRo should probably copy dimensionLengths too, or clones will quietly lose it. That still needs checking.

A test should allocate new int[2, 4] and assert four things: arrayLengthDomain() is still 2..4, arrayLengthDomain(0) is 2, arrayLengthDomain(1) is 4, and a dimension index past the end falls back to the joined range. It should also cover a single-dimension allocation, where dimensionLengths stays null, and a non-integral operand, where that dimension gets the default index domain.